StarForSpawnedResources still checks LevelEventType.START and LevelObjectEventType.CACHED_AFTER_SPAWN. The shared event enums now use different names, so the component needs updating to react to level start and object activation again. Until then it cannot build.

Right now OnLevelEvent sets _levelStarted only when the subtype equals LevelEventType.START. The object handler does nothing until the level has started. After that it continues only for LevelObjectEventType.CACHED_AFTER_SPAWN and then reads levelObjectEvent.Target. The enums have moved to clearer names, with LevelStarted, LevelComplete, Enabled, Disabled and StateChanged replacing the old ones. Code that still uses the old names stops compiling.

I'll map START to LevelStarted and CACHED_AFTER_SPAWN to Enabled. This follows the matching edit in ResourceStars, which maps CACHED_AFTER_SPAWN to Enabled in the same way. I'm not adding compatibility aliases; keeping one set of names is simpler. The semantic question is whether Enabled fires only once after spawn or on every re-enable. If it fires on re-enable, stars may be added twice, and that behaviour still needs checking. A test should raise LevelStarted and then Enabled for a resource object and check that a star appears. It should also check that an Enabled event raised before LevelStarted is ignored.